The test harness that loads each level and runs one frame per line needs to produce a state string that tests can assert on directly. Right now collider sizes print as "19x14" while positions use a parenthesised form, and animator float parameters print unrounded. Every vector should print in one consistent, rounded form, and so should the parameter values. Scene setup should be simple enough to read at a glance and easy to extend. That way a suite covering menus, running, jumping, crouching, hazards, mud, the carriage, the camera and the backgrounds can pin down behaviour with short, stable strings.

Today `State` builds its own text for each part. Positions come out through an inline `0.##` format on x, y and z. Velocity gets the same treatment on two components. The collider size prints as `{size.x}x{size.y}`. Animator parameters print with whatever default their value type gives. So one object's state mixes three notations. A test that wants to check a crouch has to know that size alone uses "x" and no parentheses, and a float parameter like `Vel` may carry a long tail of digits. The tests I want to write read naturally as "size (19, 14)", "velocity (2, 0)", "Main Camera (163.33, 5, -10)" and "Vel=-1". That argues for one notation, and the obvious one is each vector's own `ToString`.

Using `ToString` everywhere is only right if the stub vectors format as rounded, comma-separated components in parentheses. Stock Unity pads to one decimal, which would give "(52.0, 0.0, -10.0)" and break every expected string. I need to check the stub `Vector2`/`Vector3` `ToString` and make it use `0.##` if it doesn't already. For parameters I put `0.##` on the value. Bools don't take a format string, so `Down=True` and `Ende=True` should still print as they do. Floats round the same way the vectors do.

Scene setup repeats a pattern: make an object, then fetch its `BoxCollider2D` and set its size. Player, Ground and Bounds all do this. Giving `Make` optional width and height, defaulting to 1, lets each of them be one line and leaves every other call unchanged. With that, the separate `ground` and `bounds` locals can go, and Bounds can be made where `follower.Bounds` is assigned. Collider sizes and positions stay as they are now: player 19×26, ground 200×10 at (80, -18), bounds 180×20 at (80, 0). So the camera clamping the tests check should not move. I'm also cutting the long header comment to one line.

In `Frame`, the two guarded lookups become `GameObject.Find (words.ElementAtOrDefault (n))`. That passes null when a word is missing, so the stub `Find` must return null for a null name rather than throw or match an unnamed object. I need to look at that before relying on it. `State` gets the same tightening: a single conditional return instead of an early return plus locals.

`leave` currently removes every pair matching (a, b) in either order. I'm narrowing it to `touching.Remove ((a, b))`, so `leave` has to name the objects in the same order `touch` did, as in "touch Player PalisadeA" then "leave Player PalisadeA". `Remove` drops only the first match. Whether `touching` can ever hold the same pair twice depends on the guard in the `touch` branch, which I'll confirm. The exit trigger still fires only when something was actually removed. The cleanup of destroyed objects and the per-frame `OnTriggerStay2D` loop are unchanged.

The new tests should pin the exact strings. Size toggles between (19, 14) and (19, 26) with `Down` following. Velocity shows rounded values such as (1.3, 0) in mud. `Vel=-1` appears with a trailing space. The camera stays clamped within bounds at both extremes, and each background sits at its expected offset. Enemy and Killer disappear when they touch the destroyer. The carriage sets `Pusher`, and a palisade leave clears it. The menus load level 1 on Start and Restart, and Exit returns false.